When the config file has no TRIM_POSITIONS field, the gauge calibration dialog comes up with an empty position list. The slider keeps its designer value, the needle gets no starting command, and Next, Prev or Save fail. In that case every picture should start at the slider's current value, so the user can calibrate and save normally.

Today the dialog reads msCuGaugePos from the config. If the field is missing or empty, Load returns early, so GaugePosList stays empty. Next, Prev and Save then index into that empty list and throw, and the needle gets no starting command. The fix is to stop returning early. When a gauge is chosen and imagesList is not null, I build one entry per picture from trackBarServo01.Value and feed that into the usual AddPos path. When no gauge is chosen, imagesList is null and I keep the early return. I prefer this to adding guards inside Next, Prev and Save, because those handlers can then keep assuming one position per picture. Once the list is filled, I also send the first position to the servo so the needle matches the slider. The second copy of this loading logic needs the same default.

A test should remove the field by renaming it to OLD_TRIM, then press Next, move the slider to 66 and press Save. It should check that the save prompt was answered exactly once and that the file now holds TRIM_POSITIONS=0;66;0. Separately, Dispose should also release the images held in imagesList.